Confirming a document right now also overwrites its UpdateDate with the current time. On a slave, a document that came from the head office and is then confirmed locally looks newly changed. It then gets picked up and sent back to the head office as if it were the slave's own new document. Confirmation should keep the sender's UpdateDate so the sync loop does not echo such documents back.

ConfirmDocument sets Confirmed to true on the document and stamps UpdateDate with DateTime.Now.Ticks. When confirmLines is true, it does the same to the document's lines. It returns whether any document row was updated. The sync to the head office probably selects outgoing documents by UpdateDate, so a fresh stamp makes a received document look like local work. The slave then pushes it back as a new head-office document of that slave. The clean fix is to stop touching UpdateDate in both ExecuteUpdate calls and set only Confirmed. Adding a filter in the send step instead would leave the misleading timestamp in place for every other reader. The confirmLines behaviour and the false return for a missing id stay as they are. The comment needs rewording so it no longer says confirmation stamps UpdateDate.

I still need to check whether any caller depended on the stamp to force a locally created document out after confirming it. Such a caller would now have to set UpdateDate itself. A test should run the slave loop. A head-office document taken in and confirmed should keep its original UpdateDate and must not reappear as a new document on the head office. A local sale should still reach the head office.